The end-level script is hard to read, and so are several related gameplay scripts. They are full of redundant temporaries. There is a `bool expected = true` that is only compared against. Loops copy an array into a second local and cache its length in yet another counter. Level-name strings start with a needless `string.Empty +`. Foreach loops copy the loop variable into a second variable. I want these cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same next-level names, the same timeout, the same movement checks and the same icon handling.

In `allShot`, the wait loop compares `checkMovement()` against a local `expected` that is always true. That comparison is the same as testing the bool directly. Collapsing it leaves the condition unchanged: keep waiting while `lastShot` is set or something is still moving, and give up after 60 seconds. The icon loop works the same way. It aliases `iconArray` into `array`, caches `len`, and declares `i` outside the loop. A plain indexed for over `iconArray.Length` reads the same array and keeps the existing null check for icons destroyed since the search. The sibling scripts `bonusShotScript` and `bombScript` have this same aliased-array pattern, and `catapultScript` caches a length the same way, so I'm giving them the same treatment to keep things consistent.

I'm keeping the indexed for loops rather than switching to foreach. That keeps the changes small and line-for-line. In the icon loop it also avoids any question about the skip logic for destroyed entries. Reading `Length` on each pass is fine because arrays can't resize. For the `blocksAnchor` loops I only rename the foreach variable to what the body already uses (`block`, `child`) and drop the copy. The bodies, including the layer-10 check in `checkMovement`, stay untouched. The stray inner brace block in the score loop is odd, but it's harmless, so I'm leaving it alone.

Dropping `string.Empty +` in the next-level logic can't change the result. `prefix` is a string from `Substring`, so every concatenation already produces a string. The fallback chain stays intact: same world next stage, then the next world's first stage, then the `_101_1` case guarded by `world <= 100`. `nextLevelScript` has the same construction, so it gets the same edit. Elsewhere, the unused `thisTransform` in `mirrorScript` and the `forecastAngle` temporary in `catapultScript` go away. Assigning the literal 65 to a float component gives the same value.

Since none of this should alter behaviour, a test should check equivalence. The next-level name should come out the same for a mid-world stage, a last stage, and the cross-to-101 case. `allShot` should still exit on the 60-second timeout and as soon as `lastShot` is gone and nothing in layer 10 is moving. The icon loop should still skip null entries. The other files probably hold similar temporaries, and those still need a look.